Switching quickly between preview items can leave the preview showing the wrong model. An earlier blueprint request that finishes late overwrites the item the user picked last. The preview should always show the most recently selected item, however long each fetch takes.

The coroutine ShowModel(PreviewItemData) asks BlueprintsManager for the blueprint definition and yields until it resolves. It then calls the ShowModel overload with the data, or takes the failure path. Nothing ties the result to the selection that is current when it arrives. If the user picks A and then B, and A's fetch finishes after B's, A ends up on screen. The same happens if A finishes second and fails: its failure handling runs over B.

I plan to store the requested item in a field when each coroutine starts. After the yield, the coroutine bails out if the field no longer holds its own item, and that check comes before both the success and the failure branches. I prefer this to tracking and stopping the previous coroutine, because the blueprint fetch is probably not cancellable anyway, and a reference compare is cheap. The compare is by reference, so choosing the same data object twice still shows it. A test should fire two requests, resolve them in reverse order, and check that only the last request's model shows.